The outgoing invoice forms refer to the item-name column of the line grid as "Stok_adi" in some places and "Stok_Adi" in others. The column, the SQL parameter and the new sales tests all use "Stok_Adi". Every reference should use that one spelling so the line-grid code is consistent and does not rely on case-insensitive lookup.

In this form the load code sets the width of the item-name column through DataGridKalemler.Columns("Stok_adi"). When a single service matches, the code also writes Hizmet_Adi into DataGridKalemler.Item("Stok_adi", …). Other places use "Stok_Adi": the SQL parameter @Stok_Adi, the TBLSTHARK column Stok_Adi, and the new sales tests, which fill grid.Item("Stok_Adi", i). The lowercase form probably only works because DataGridView resolves column names without regard to case. I would rather not depend on that. Anyone searching for the column by its exact name also misses these lines.

I'm changing the spelling only, with no change to behaviour. The same fix is needed in the other partial files of FrmVerilenHizmetFaturasi, where the name feeds the @Hizmet_Adi and @Stok_Adi parameters, and in FrmVerilenFiyatFarkiFaturasi, where it feeds only the @Stok_Adi parameter. Other forms should still get a look for the same spelling. A test should fill a line through "Stok_Adi", save the invoice and reopen it. It should then confirm that the item name round-trips and that the stock-history lookups still find the rows.